The blocking wrappers for the local hub's HTTP API create a new HttpClient on every call and never dispose it, so a long Revit session that talks to the hub often keeps leaking clients and their connections. One wrapper is also not blocking: sending the DWG mapping starts the post and returns at once. A failed post is never caught or seen, and the mapping may not have reached the hub when the caller goes on. Every wrapper should release its client when it finishes, and the DWG mapping send should wait for its post like the other calls do.

Each public method in HubService builds a fresh HttpClient with BaseAddress set to HubURI and then drops it. Nothing disposes it. The class summary says each call waits for the reply before returning. That holds for the getters and the other posts, but DWGMappingToHub calls PostAsync and discards the task. Its try/catch therefore only guards serialization and the start of the request. A network fault or refused connection ends up in an unobserved task, and the method returns before the hub has the mapping.

The leak is easiest to fix in the shape the code already has. I turn every local client into a `using var` declaration, so it is disposed when the method's scope ends. That covers GetHubVersion, RevitFamilyTypesToHub, DWGMappingToHub, GetDWGMappingString, GetCurrentUser, ModelJsonStringByProjectId, GetMappingJsonStringByProjectId, PostExportData, GetImportStatus, PostRevitLevels and PostImportStatus. The code also suggests another route: one shared static client, since every method uses the same base address. I am not taking it here. It changes the lifetime model the class summary describes, and a client that lives across the whole add-in session raises questions about stale connections to a hub that may restart. Per-call creation with disposal is the smaller and more predictable step. I update the summary to say the client is disposed.

Disposal makes the DWG fire-and-forget worse, not just untidy. With `using var`, the client would be disposed right after PostAsync returns, which would likely cancel the request that is still in flight. So I keep the task from PostAsync and call Wait on it inside the try. That makes the method truly blocking, as the summary claims. It also means a transport failure surfaces as an AggregateException that the existing catch receives. I add a short comment saying that is why the wait is there. Wait only waits for the task to finish. A non-success HTTP status still counts as a completed response and does not throw, because nothing checks the status code. I am not changing that here.

There are a few edge cases. In the methods that wait on a response and then read its content, the read has to finish before the method returns. Otherwise disposal could cut off the body. The summary says they wait, but each body still needs a look to confirm that no Result or ReadAsStringAsync is left pending. GetCurrentUser declares its task before the client, which is fine because the client is scoped to the whole method. `using var` declarations need C# 8 or later, so the project's language version still needs checking.

Nothing else in this file has to move. Callers keep the same signatures. The only behavioural difference they see is that DWGMappingToHub now takes as long as the round trip. Any UI path that calls it on the Revit thread will pause briefly, as it already does for the other posts.

A test should pin down four things. DWGMappingToHub should not return until the hub handler has received the payload. With the hub unreachable, the method should go through its catch path rather than leave a faulted task behind. A test handler injected behind the client should also be disposed after each wrapper call. A run of many calls in a row should also no longer pile up open connections.